Looped instrument samples misbehave at the loop point. A voice whose loop runs to the very end of its sample data goes silent early instead of sustaining. Other loops briefly blend in the sample just past the loop end, which can click on every cycle. Held notes should loop seamlessly for as long as the loop applies.

Right now the mixer takes at = (int)v.Position and marks the voice Done as soon as at >= v.Pcm.Length - 1. It then interpolates between Pcm[at] and Pcm[at + 1], and only afterwards decides whether the voice is looping and wraps Position. So when LoopEnd equals Pcm.Length, the last frame of the loop trips the Done check before the wrap can happen, and a note meant to sustain stops. When LoopEnd is inside the buffer, the last fractional step of each cycle interpolates toward Pcm[LoopEnd], not back toward Pcm[LoopStart], which is a discontinuity.

I want to work out the looping flag first, folding in LoopEnd > LoopStart. The interpolation partner becomes LoopStart whenever the voice loops and at + 1 reaches LoopEnd. Otherwise it stays at + 1. The voice ends only when at or that partner falls outside the buffer. Non-looping voices keep the old behaviour. Mode 3 stops looping once ReleaseTime is set, so the sample then plays out past LoopEnd. The wrap after stepping can reuse the same flag. A test should capture a note held longer than its sample and check that the output still sounds near the end.